Converting a native error-info struct into an OperationResult loses or garbles the detail text in a 64-bit process. The description string should be picked up whenever the native side supplies one, and skipped cleanly when its pointer is null, so callers see the real error message.

Today op_Implicit takes the result code from the first 4 bytes of the UNB_ERROR_INFO and then treats the next 4 bytes as the description pointer, as a uint. That only holds for a 32-bit layout. The native types are now declared for a 64-bit process, where the pointer is 8 bytes and probably sits after alignment padding. So the code reads padding or half a pointer. The detail text is then dropped, or a bad address goes to the string conversion. Rather than computing a different hard-coded offset, I'll read the wszDescription field through the struct as a ushort*. The layout then decides where it lives, and the null check becomes a real pointer comparison.

The result code is still read from the first 4 bytes, which stays correct. I still need to confirm that UNB_ERROR_INFO declares wszDescription as a ushort* in its sequential layout. I also need to check that Convert.StringFromLPWSTR accepts a ushort* rather than the old integer form. Tests should cover two cases: a struct with a null description yields a result with no details, and a struct with a real wide string yields exactly that text, both run in a 64-bit process.